The test that opens the main window with a .wld argument only pumps messages once before checking the document. It never confirms that startup finishes: the splash screen should be hidden once loading completes, and the map window's legend should list the workspace object. The splash also stays open after the test, which leaves forms behind for later tests. The test should check both outcomes and clean up after itself.

Today the test shows cMainForm, calls Application.DoEvents a single time, and then asserts on the document count, file name, views and object count. Hiding the splash happens on a background thread after loading, so one DoEvents call can neither prove that it happened nor give it time to happen. I'll poll instead. Each pass checks whether any visible cSplashForm is in Application.OpenForms, pumps messages and sleeps 20 ms, for at most 250 passes. After the loop I assert that no visible splash remains, so a hang fails the test rather than letting it pass silently. A fixed sleep would either be flaky or slow every run.

I also want to pin the legend. The first node of the first doc view's MapWindow.Legend.TreeView should read "pic", which matches the one object in the workspace. The legend now follows the current workspace and its add/remove notifications, so that assertion covers that wiring. The splash is only hidden, never closed, so after disposing the main form I close every form still open. I iterate over an ArrayList copy because closing a form changes the OpenForms collection.